The rule for an item's id in path navigation (sidebars have none; otherwise it is the id of the item's content, or none if there is no content) is written out privately in the path navigator and probably again in the synchronization code. The copies could drift apart. I want one shared definition, so that building a path and resolving it back to an item always agree.

Today `PathNavigator` has a private `GetId`. It returns null for a `Sidebar`. For other items it returns `item.GetContent().Id`, or null when there is no content. `FromSiteItem` uses it to fill `Id`, and the find routine's `match` delegate compares it against `path.Id`. The synchronization namespace probably already has an equivalent in its `Helpers` class. Rather than keep two copies, I'll import `Branorex.Business.Content.Syncronization`, delete the private method and call `Helpers.GetId` in both places. That is cheaper than having the sync code depend on a private method here, and it matches the wider cleanup of duplicated helpers happening alongside.

The risk is a small difference in behaviour. The shared method must still return null for sidebars and for items without content. The find routine relies on that: two null ids count as equal, so a sidebar is told apart only by `ItemType`. Before switching, I need to check that `Helpers.GetId` really handles both cases. A test should build a navigator with `FromSiteItem` for a page, a sidebar and a content-less item, then resolve each one and get the same item back.